When the SOCKS5 proxy connect completes, the whole incoming buffer is wiped. That silently throws away any application data the server sent right after the proxy reply. Also, a failed synchronous start of a direct connect is swallowed and returns null. Both should behave correctly: keep trailing data and report start errors.

Today, after the SOCKS5 CONNECT reply has its status checked, the code calls `IncomingBuffer.Clear()` and finishes. If the remote end starts talking immediately, its first bytes can arrive in the same read as the reply, and they get discarded. The fix is to consume exactly the reply. That means one reserved byte, then the address-type byte. After that comes a body of 4 bytes for IPv4 (atyp 1) or 16 for IPv6 (atyp 4). Otherwise the type is a domain name, and a length byte gives its size. Two port bytes follow the body. Whatever remains in the buffer stays for the caller. The same bug exists in a sibling proxy socket, so the SOCKS5 path there gets the same parsing and the SOCKS4 path consumes its remaining six bytes instead of clearing.

Separately, the direct-connect branch wraps `base.BeginConnect` in an empty catch, so `ar` stays null on failure. I'll rethrow so callers see the real exception.

Tests should feed a reply for each address type followed by extra bytes and assert that those bytes are still readable.